The end-to-end tests that launch the SOA server under mono always set MONO_TRACE_LISTENER to Console.Out for the child process. For tests that check the printed console output, such as the console-mode run and the usage message for an unknown command, trace output can get mixed into stdout. Those assertions then depend on whatever tracing happens, not only on what the program prints. Each test should decide whether the child process is traced. The output-checking tests should see only the program's own output, and the uninstall and mono-service tests should keep tracing on.

Right now the Start helper builds a ProcessStartInfo with stdin and stdout redirected and sets MONO_TRACE_LISTENER to "Console.Out" unconditionally. Run calls Start for every mono invocation, and the mono-service test calls Start directly. So every child process sends Trace output to the same stdout stream the tests read and assert on.

That suits some tests and not others. ConsoleCommandRunsTheServerUntilAKey looks for specific "Info:" lines. UnknownCommandPrintsTheUsage splits the output on newlines and asserts exactly 6 non-empty lines. Any extra traced line breaks that count. UninstallCommandNeitherFailsNorPrintsTheUsage asserts the output is an empty string, and it probably wants tracing on, so that any trace message surfaces and fails the test. The mono-service test likely relies on traced output to observe the service too.

The simplest fix is to make tracing an explicit choice on both helpers. Start and Run each get a bool trace parameter, and Start sets the environment variable only when trace is true. I prefer a required parameter over an optional default, because it makes every call site state its intent and nobody picks up tracing by accident. I thought about having the output tests filter out trace lines instead, but that is fragile and hides what the child is really printing.

For the call sites, the console and unknown-command tests pass false, and the uninstall and mono-service tests pass true, so their behaviour is unchanged. When trace is false the variable is simply left unset. I should check that the environment running the tests does not already define MONO_TRACE_LISTENER, because the child would inherit it. The tests themselves pin down the result: the usage output is exactly 6 lines with nothing extra, and the uninstall output stays empty even with tracing on.